The package download loop uses local names that are hard to read: the buffer's name is an odd grammatical form and the byte count has a numbered name. I want clearer names so the size-limit check is easy to follow, with no change in behaviour.

The loop reads the response stream into a 65536-byte buffer. Before each write it checks whether paket.Length plus the bytes just read is greater than EngKattaPaket. If so, it throws InvalidDataException. Otherwise it writes those bytes. Afterwards it rewinds the file and hashes it with SHA256. The logic is fine, but the names get in the way. "tamponda" reads like "in the buffer" rather than naming the buffer itself, and "son2" has a numeric suffix that suggests a twin variable, which is unclear. I am replacing both with short, plain names for the buffer and the count read.

This is a rename only. I am not restructuring the loop or switching to CopyTo, because that would drop the check before each write that keeps the file from growing past the limit. Every use of each name must change together: the Read call, the comparison, and the Write call. The comparison stays a strict greater-than, so a package that lands exactly on the limit is still accepted. Tests should still show that a stream larger than EngKattaPaket throws before the file exceeds the limit, and that a stream of exactly that size downloads and hashes normally. The same pass tidies a name in the scheme filter and a declaration in the WebView setup, and those edits also change no behaviour.